Bookmarks with no colour or a black colour are drawn in white so they stay readable on the dark grey background. The black check currently goes through a colour-space conversion, which is roundabout and may not reliably catch a black bookmark. Black bookmarks should always render as white.

Right now the code builds an NSColor from the bookmark's colour. It converts that colour with UsingColorSpace into GenericRGBColorSpace and then compares the red, green and blue components to zero. The conversion can return null, and in that case the black check is skipped. The components are also floating-point values from a converted colour space, so a pure black might not come back as exactly zero. I'd rather test the stored bookmark colour directly. That means checking that Color.HasValue is set and that R, G and B are all zero, which avoids any conversion.

A bookmark with no colour already gets White from the ternary, so only the HasValue case needs the new check. The alpha component is still ignored, as it was before. I should probably check whether other places in the project compare bookmark colours the same way. A test should pin down that black becomes white, that a null colour is white, and that near-black and any non-black colour keep their own colour.